In TCPClient, the callback that finishes an asynchronous connect is called CallBackMethod. The name does not say which operation it belongs to, so the connect-with-timeout flow is harder to follow. It should get a name that says it completes the connect, with no change in behaviour.

The connect path resets _timeoutObject, creates a fresh Socket, and calls BeginConnect with a callback and the socket as state. It then waits on _timeoutObject for the timeout. The callback is named CallBackMethod. That tells a reader nothing, even though it carries a subtle guard: it returns early when asyncresult.AsyncState is not the current _socket, so a timed-out connect that finishes late leaves a newer attempt alone. Calling it ConnectCallback ties it to BeginConnect at a glance. This fits the naming cleanup going on elsewhere, such as dropping the double-underscore prefixes on the buffer helpers in SocketManager.

Only the method declaration and the delegate passed to BeginConnect need to change. The method is private, but I should still search the project for any other mention, such as reflection or string-based lookups, before renaming. The body, including the AsyncState guard, stays as it is. A test should confirm that a successful connect within the timeout still signals the wait, and that a stale callback from an earlier socket still leaves the current connection untouched.